The word-picture round has two scoring bugs. If a player leaves one drill partway through and starts another, the next drill picks up the old score and question pool. A correct spelling entered after the timer has run out still counts as a point. Each drill should start clean, and answers given after time is up should not score.

Right now wordPicScoring, unansweredQuestion and answeredQuestion are static, so they live across scene loads. As far as I can tell, nothing resets them when the drill changes. Start only shows the current score, so a new drill begins with the last drill's score and its leftover questions. I can't clear them on every Start, because the scene probably reloads between the questions of a single round. Instead I'll record which drill the static state belongs to, in a static roundDrill. I'll reset only when DrillStatic.drillName differs from it, which keeps a round going across reloads of the same drill. I still need to check the normal end-of-round path, since replaying the same drill might need its own reset.

In the answer check, callOnce seems to mark that time has run out, so a match should only score while it is false. A correct answer should also set isFinished, so the countdown stops and can't time out a question that is already answered.

The test should leave D12 midway after one right answer, then start D10 and expect "0/2". It should also spell a word correctly after the timer expires and check that the score stays at "1/2".